Several identifiers in the launcher and installer code are misspelled or misleading. Examples are the result enum EResist, InstallLuncher, LauchClient, LuncherUpdate and GetLocaSaveDataPath, plus local variables whose names do not match their contents. Fix these names so the code reads correctly and is easier to search and maintain. Launcher behaviour, registry registration and uninstall cleanup must not change at all.

The enum that Regist() and Unregist() return is named EResist, which reads like "resist" rather than "result". Its values (RunasCanceled, Runas, Registed, Unregisted) describe the outcome of registration, so I'm renaming the type to EResult and updating every return statement in both methods. I'm keeping the member names and the control flow the same, and Regist/Unregist keep their names too. I'm also fixing InstallLuncher to InstallLauncher. The caller that runs conf.InstallLuncher() before opening MastersURL has to change in the same pass, or the build breaks. I still need to search the project for any other EResist or InstallLuncher references, such as switch statements over the result.

While doing this, I'm fixing the same kind of typos elsewhere. In the launcher, LauchClient becomes LaunchClient, and its parameter is renamed to loginToken to match what callers pass. Its arg2 local becomes clientArg, while the quoting regex stays exactly as it is. In the updater, LuncherUpdate becomes LauncherUpdate. In the uninstall custom action, GetLocaSaveDataPath becomes GetLocalSaveDataPath. I'm also swapping the misleading local names there: the raw GetTempFileName result becomes tempFile, and the ".bat" path becomes batPath. The script must still delete both files and still run the .bat. This is a pure rename, so the build plus existing behaviour checks are what matter. A test should confirm that registration returns the same enum values, and that the generated uninstall script deletes both the temp file and the .bat.